Several test classes for the boot → Login → lobby flow each carry their own copy of "fresh install, boot, wait for the lobby", and the copies have drifted. Only the social tests clear Play Games' static event hooks, for example, and the game-server tests reset the account their own way. I want one shared way into the lobby that every flow test uses, so that a fix to booting lands everywhere at once. The social tests should also check more. The confirm popup's message must carry its colour tag. Account setup must store the auth key under the member number, and after a re-login the saved nickname must be kept and the account popup must not show.

Right now the social test class has three private helpers. StartBoot resets StubEngine, turns off Echo, resets the HSP plugin stub, nulls every static non-public delegate field on GPGManager, registers all scenes, clears AdXTracking.Reports, and loads the CutSceneScene. WaitForLobby waits up to 600 frames for ShopScene and then runs two more frames. Boot calls one and then the other. The flow tests have an almost identical pair without the GPGManager clearing, plus their own Relogin. The in-game tests inline the same steps inside RunFromLobby but never clear the AdX reports. The game-server tests use a thinner StartBoot that calls ResetAccount on the current HSPCore and skips the plugin stub reset. Four copies means four slightly different starting states. The GPGManager gap matters most: PluginManagers left over from earlier tests in the process stay hooked to static events.

I'll add a single static class, Boot, with Start, ToLobby, WaitForLobby and Relogin. Start takes the most complete version, the social one including the GPGManager reflection loop, so every suite gets the strictest reset. I considered keeping per-class helpers that call a shared core, but that just recreates the drift one level down. Here, `Boot` can't stay the name of a method in SocialJobsTests, since it would clash with the class, so those call sites become Boot.ToLobby(). Tests that take a step before the lobby, such as setting the Facebook login type or adding friends, call Boot.Start() and then Boot.WaitForLobby(). WaitForRelogin stays local. It first waits up to 60 frames for LoginScene, because the Facebook mapping triggers that reload by itself, and then hands off to Boot.WaitForLobby.

The other suites need the same switch. FlowJobsTests drops StartBoot, Boot and Relogin. RunFromLobby in InGameJobsTests keeps its steeredRow reset and calls Boot.ToLobby(). GameServerJobsTests drops its StartBoot. One thing to check there: the shared Start resets the plugin stub instead of calling ResetAccount on the existing core. The hash-mismatch test still needs Login's join to reach the server with a fresh account, so I want to confirm stubReset gives the same clean start.

With the shared helper in place, I can make the social tests assert things they currently let slip. ConfirmText strips "[A85300]" before anyone looks at the text, so a popup that lost its colour would still pass. I'll assert the label starts with that tag, then return the text without it so callers' comparisons stay the same.

Job18 checks the account popup's rules and the resulting flag and nickname. It doesn't check that the join stored anything locally. After booting I'll assert that PlayerPrefs holds a non-empty string under the member number as key, since that is where the auth key is kept. At the end of the test I'll call Boot.Relogin, which loads LoginScene, runs one frame and waits for the lobby. Then I'll assert that _UD.I.myNickName is still "밥 Bob 7" and that obj_AccountPopup is not active, so the next login finds the nickname and doesn't ask again.

Edge cases: Relogin runs on the same save folder and server account as the boot before it, with no reset, which is what this check needs. The Facebook tests that call Boot.Start() separately still pass their own frame budgets to RunUntil before waiting for the lobby. Once this is in, every flow test boots through one path, and a failure in that path will show up in all of them together.